State checks in the sack/player hooks compare against bare numbers (1 for dragging, 2 for carried/pickup). The same bare-number pattern shows up across the NavAgent code. I want every state check to use named states so readers can tell what each one means without chasing comments. Behavior must not change.

In this file, three places read the sack's state as a raw integer. The climb-hop hook blocks hops when v.State == 1, and it also blocks them when the player overlaps SlipL or SlipR. The climb-check hook returns false when v.State == 1. The delayed-throw coroutine bails out and reopens CanThrowFlag when v.State != 2 or the player is no longer holding anything. The comments say what 1 and 2 mean (dragging, and the carry), but the numbers alone don't. Those comments are easy to drift from if a state is added or reordered.

I'm replacing the literals with named constants, StDrag and StPickup, on the sack type. I'm not moving to an enum because the state is compared as an int, and constants keep every comparison the same. Each constant must equal the literal it replaces, 1 and 2. I'm applying the same cleanup to the NavAgent state numbers used across the agent, nav-node and cutscene files. A test needs to confirm that dragging still blocks hops and climbing, that a throw is cancelled when the carry ends, and that the NavAgent state checks behave as before.